The backing fields of QuantizationConfig have names that say nothing: emf, emg, emh and emi. Anyone reading the structural comparison, hashing or equality code, or the quantization validation that reads these fields directly, has to map each one back to its public property by hand. That slows down review and makes it easy to mix up the key and value strategies. The fields should have names that plainly match Enabled, KeyBits, KeyStrategy and ValueStrategy, in this type and in every place that reads them. Behaviour, ordering and hash values must stay exactly as they are.

QuantizationConfig is a sealed record-like class with four readonly internal fields. The constructor assigns them in order from enabled, keyBits, keyStrategy and valueStrategy, and four properties expose them under CompilationMapping indices 0 through 3. The fields are used by the comparison method, the comparer-based GetHashCode, and both Equals overloads. The comparison goes through emf, emg, emh, emi in that order. The hash folds them in reverse, emi first and emf last, using the -1640531527 constant and the shift-mix step.

The problem is readability. The only way to learn what emh means is to trace it to the KeyStrategy getter. emh and emi are the same type, QuantStrategy, so the compiler gives no help if they get swapped. The validation routine elsewhere reads emf, emg, emh and emi directly, and its doc comment uses those opaque names too. That makes the INT4/INT8 rules hard to check against the messages they throw.

I'll rename the fields to _enabled, _keyBits, _keyStrategy and _valueStrategy. The underscore-prefixed camel case follows each property name exactly, so the pairing is obvious. The other option the code suggests is to drop the fields and have the comparison and equality code read the public properties. I prefer to keep the fields. The methods already work against fields, the other-side access like other._keyBits stays symmetric, and I don't want to add getter calls to hot equality paths. The change stays a pure rename: same visibility, same readonly, same DebuggerBrowsable Never attributes, same types.

Order is the part I have to get exactly right. CompareTo must still compare enabled, then keyBits, then keyStrategy, then valueStrategy. GetHashCode must still start from valueStrategy and end with enabled, or hash values change for anything that persists or compares them. In the equality chains, each left-hand field must pair with the same field on obj. A slip such as _keyStrategy against obj._valueStrategy would still compile, because both are QuantStrategy. I'll read each pairing one at a time rather than trust a bulk replace.

Because the fields are internal, other code in the assembly can use them. The validation function in another file needs all its references updated, and its summary comment should describe the rules in terms of _enabled, _keyBits, _keyStrategy and _valueStrategy. That function's logic stays the same: it checks only when the option is Some and enabled. When _keyBits has tag 1, both strategies must have tag 2. When it has tag 0, neither may have tag 2. I still need to search the project for any other internal readers of the old names, for example serialization helpers, reflection-based code keyed on field names, or tests that reach into internals. Anything that looks fields up by string would break silently, so that search matters more than the compiler's errors.

For tests, I want to pin down that behaviour is unchanged. Two configs built with equal arguments should be equal under both Equals paths and give the same hash. Configs that differ only in keyStrategy versus valueStrategy should be unequal and compare in the same direction as before, which catches swapped pairings. Comparison should still order on enabled before keyBits. The validation should still throw the INT4 key and value messages and the PerGroup-with-INT8 messages for the same inputs, and pass when the config is disabled or absent.